The object-loading pool and the per-table reader classes used when a drawing is opened have been reworked elsewhere in the project: their type names and accessor methods are different now. This file still refers to the old types and methods, so the project no longer builds and drawings cannot be opened. The file needs to use the reworked pool and reader API. Every table (linetypes, text styles, layers, registered apps, blocks, dimension styles, viewports, views, UCSs) and the named-objects dictionary must load exactly as before, because any change in what gets loaded would silently alter opened drawings.

Right now `readFile` creates an `ObjectTable` as `this.Pool`, and `GetObjectTable()` hands that pool out internally. Each table read builds a dedicated reader, such as `LinetypeReader`, `TextStyleReader`, `LayerReader`, `RegisteredAppReader`, `BlockReader`, `DimStyleReader`, `ViewportReader`, `ViewReader` or `UcsReader`. It calls `ReadFromBytes` with the file format version and then walks `GetHardOwnerOnlyHandles()`. Zero handles are skipped. Each remaining handle, except in the text style table, which uses the one-argument `Pool.GetObject(handle)`, is resolved through `Pool.GetObject(handle, ObjectType.X)` and cast, and an `ObjectLoadException` leaves that one object out instead of stopping the read. Blocks differ: model space and paper space come from `GetModelSpaceObjHandle`/`GetPaperSpaceObjHandle` and are added with no try block. `readNamedObjects` resolves the dictionary through the same typed lookup.

The cause is that these types and methods have been renamed or reshaped elsewhere. The pool type is now `ObjectLoader`, and its typed lookup is `GetObjectOfType(handle, type)`. The plain one-argument `GetObject(handle)` is still there, and the text style path, which has to tell text styles from shapefiles, keeps using it. The reader classes now have generic names, and each exposes its handle list under its own accessor: `GetHandles`, `GetHashes`, `GetEntryHandles`, `GetSymbolHandles` or `GetObjectHandles`. The block reader's two special handles become `GetPrimaryHandle` and `GetSecondaryHandle`. The registered app reader's name list becomes `ReadNames`. The layer reader is the exception and still exposes `GetHardOwnerOnlyHandles`, so only its class name and its pool call change.

I am only doing a mechanical rewiring, not rethinking the loops. I could fold the nine near-identical loops into a single generic helper, and the repetition invites that. But the readers no longer share one accessor name, text styles use an untyped lookup with a split between two pools, and blocks have the two unguarded preloads. A helper would need delegates for each of those differences and would make it harder to check that behaviour is unchanged. Keeping the loops as they are keeps the review down to "same logic, new names".

I also keep the internal method name `GetObjectTable()` even though it now returns an `ObjectLoader`. Other code probably calls it, and renaming it would spread the change further. One thing to watch: the name `ObjectTable` now belongs to the UCS table reader, which takes only `this`. So `this.Pool` must be declared and built as `ObjectLoader`. Any leftover reference to `ObjectTable` as the pool would still compile against the wrong type and then fail at the call sites. The constructor arguments must stay exactly as they are. The viewport reader gets the random viewport key `mi` instead of the masked address. The view reader gets both `mi` and `this.DwgWriteAddress`. The dim style and UCS readers get only the document.

The edge cases stay as they are. Zero handles are still skipped, per-object `ObjectLoadException`s are still swallowed, and a failure to load model or paper space still aborts the read. Model and paper space handles can still show up again in the entry handle list. I should check whether `AddFromPool` tolerates duplicates, although this rework does not change that. I also still need to look at any other callers of `GetObjectTable()` or `Pool.GetObject(..., type)` in other files, since those two-argument calls now need `GetObjectOfType`.

A test should open a few representative drawings across format versions. It should check that the count and names of linetypes, text styles, shapefiles, layers, registered apps and their names, blocks (model and paper space included), dimension styles, viewports, views and UCSs are the same as before the rework, and that the named-objects dictionary resolves. A drawing with a deliberately broken table entry would confirm that only that entry is dropped.